When TlmRawDataObject creates a throw-away TLM raw-data reader only to check whether the data is compressed, that reader never reads any scans. Even so, it causes trouble later: after it is garbage-collected, the raw-data storage it points at gets closed underneath the reader that is actually in use, so later reads can fail. Building a reader purely as a format probe should have no side effects on the storage. Only a reader that really reads should hold on to the raw-data storage.

Right now the TlmRawDataMain constructor builds a RawDataStreamAdapter over rawObj every time, and keeps it in a readonly field. That adapter's finalizer closes the raw-data storage. TlmRawDataObject builds one of these readers just to test for compressed data and then drops it. When the GC finalizes that unused adapter, the storage closes, and the real reader sharing the same MassRawDataObject loses it. The cause is that the adapter is owned from the moment of construction, not from first use.

I plan to make the field non-readonly and create the adapter lazily through a private Adapter property that builds it from _rawObj on first access. Every use in the scan-loading path (OpenRawDataStream, LoadMSRawDataStream, CloseRawDataStream) and in OnMemoryRawData/OffMemoryRawData goes through that property. A reader that never touches those members never owns an adapter, so nothing is left to finalize. I could also suppress the finalizer, or have the probe path dispose the reader explicitly. But that would change the adapter's lifetime contract for every caller and relies on every caller getting cleanup right. Lazy creation keeps existing behavior for readers that do read. I'm assuming _rawObj on the base class holds the same object that was passed in; that still needs a check. The null-coalescing initialization isn't thread-safe. That matches how the adapter is already used without locks, but it's worth a look.

A test should build a throw-away reader, force a GC and run finalizers, and then confirm that a second reader over the same raw object can still load a scan. It should also confirm that OnMemoryRawData called before any read still works.